The minimum transition-weld size check reads the weld strength through a member called `okm` on `WeldStrengthStrut`. It is unclear what `okm` is meant to hold. The required weld size and the warning text should clearly come from the weld metal strength, the same value the other stiffener routines use.

Right now `wmin` is computed as constant 247 times the secondary beam's Fy times the web thickness, divided by constant 11 times `Res.WeldStrengthStrut.okm`. That result is divided by constant 487, compared against `W1.ThroatThickness` to raise the warning, and used to set `Res.TweldsMin`. The name `okm` says nothing about which strength value it carries. Sibling routines reach for `.d`, `.c` or `.Value` on weld-strength objects for what is the same quantity. That makes it easy to divide by the wrong field.

The weld-strength class is gaining named fields, including `Fexx` and `Fnw`. I'll point this formula at `Fexx`, the electrode strength, rather than leave another opaque alias. The same rename has to go through every other stiffener routine that uses these weld-strength members. Then `okm` and the other short names can probably be dropped once nothing reads them, which still needs a check. A test should take a known Fy, tw and Fexx and pin `TweldsMin`. It should also check that the warning fires only when the throat thickness is below `wmin`.